On Mono, the message list (Meldungen) gets corrupted wherever an acknowledge button is swapped for a plain text cell. This happens when an alarm is acknowledged, when a plain message is added, and when a going alarm arrives. The row gains an extra cell, and every later column, such as the acknowledged time and the alarm flag, moves one place. Values then end up in the wrong columns. Replacing the button should leave each row with exactly one cell per column on Mono as well as on .NET.

Right now every place that removes the acknowledge button assigns a new DataGridViewTextBoxCell straight through the row's cell indexer, for example dr.Cells["Column_Meldung_Quittieren"] = new DataGridViewTextBoxCell(). On Mono that indexer inserts the new cell in front of the old one instead of replacing it. The row then holds one cell more than the grid has columns, and later writes such as Column_Alarm or Column_Meldung_Quittiert land one cell off. The same pattern recurs across several files.

I'll route every replacement through one small static helper, ZelleErsetzen. It still assigns through the indexer, so .NET behaves as before. Then, only if row.Cells.Count exceeds row.DataGridView.ColumnCount, it removes the cell right after the new one's ColumnIndex, which is the stale old cell. Guarding on the count avoids branching on the runtime. Each file changes only at its call sites, apart from the one that also gains the helper. The helper lives in the partial class, which these files probably share. A UI test should create a coming and a going alarm, acknowledge the coming one from the menu, then sign it in the Quittieren cell. It should check that Quittiert is filled and Bemerkung holds "<signature = Max>" in the database.